CareerView spells out the fully qualified global::A3_Trainer.Controller.A3Game where a plain A3Game would do. Similar needless qualification appears across the trainer's views and controller. The clutter makes the code harder to read and inconsistent with files that already use short names. The trainer's behaviour should stay exactly the same.

CareerView keeps its game reference in a field typed global::A3_Trainer.Controller.A3Game, and its constructor takes a parameter of that same spelled-out type. Other views, such as StocksView and InvestmentsView, already take a plain A3Game in their constructors, so this file is the odd one out. The long form is only noise. Nothing named A3Game inside A3_Trainer.View should need the global:: escape, though I still need to confirm that. I'll use the short name in both places.

The short name only resolves if A3_Trainer.Controller is in scope. If the file lacks a using directive for it, I add one, and I check that nothing in the View namespace or in other imported namespaces also declares an A3Game. I'm making the same cleanup elsewhere: InterviewEffects in MainWindow, CultureInfo in the stock and investment views, Padding in the help view, and IEnumerable and List in the controller. The controller and the help view already have the matching using directive, since they use List and TabPage unqualified. A clean build is the real test, since behaviour does not change. Constructing CareerView with a game should still store it as before.